When the first slot's hero fights with a bow and has both the Burst and Multishot options, a run should fire three shots of three arrows each, with the later two shots 0.2 s apart. That is nine arrows from one attack. Nothing checks this today, so a regression where Burst's follow-up shots drop the Multishot spread, or where one option cancels the other, could slip through unnoticed. I want an end-to-end test that starts a real run with that setup and counts every arrow fired.

The tests in this file drive the game through Launch. They log in as a guest, open the ready popup and start a run. No test combines hero options with a specific weapon, and none counts projectiles. To set one up I edit the offline save. The first entry of the WeaponInventory becomes "Weapon_2", which is meant to be the bow. The first CharacterInventory entry gets Options set to "Burst" and "Multishot". Both files are then saved through SaveOfflieData. The game probably reads these only at login, so I need a fresh login afterwards. The new shared LoginAgain helper on Launch does exactly that, and I use it instead of repeating the relaunch-and-guest-login steps.

Counting is the tricky part. Arrows come from SpawnPools and may be despawned and reused. Counting the live "Attack_Arrow" transforms on the last frame would miss arrows already gone and double-count nothing useful. Instead, after each of 30 frames I collect the active arrows and count those that were absent in the previous frame's set, then carry the current set forward. If a pooled transform is reused in consecutive frames it could be missed. I accept that risk because the window is short and a fresh shot happens only every 0.2 s. I gather the pools once after the run starts, which assumes they all exist by then. A touch at (1000, 100) begins the attack.

The test should pin down exactly nine new arrows in that window. Fewer would mean Multishot or Burst is lost. More would mean an extra shot or extra arrows per shot.